The field in EditorUserInteraction that remembers the owner window's enabled state has a vague name, mblnEnable. It reads as "should enable" rather than "what the state was before". Rename it so the save-and-restore of the owner's state reads correctly, with no change in behaviour.

Right now the constructor stores Module1.IsWindowEnabled(mptrOwner) into mblnEnable. It then hides mobjWindow and forces the owner on with EnableWindow(mptrOwner, true). Later, when mobjWindow is not null, the disposal path calls EnableWindow(mptrOwner, mblnEnable) and makes the window visible again. The name mblnEnable sounds like a setting or an instruction, not a captured prior state. A reader could easily think the owner is always being enabled at the end, when in fact it is being put back to what it was. The comment next to the capture already explains the intent, but the field name should carry that meaning itself.

I'll rename the field to mblnOwnerWasEnabled and update its two uses, the capture in the constructor and the restore in the disposal path. The mbln prefix stays so it matches the other fields. A new property or an inline query would not help, because the value has to be read before EnableWindow forces the owner on. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. Behaviour does not change. Any existing test should still show that an owner which started disabled ends up disabled again after disposal.